Two problems with market quests. When a saved game loads, the current quest's progress is not shown correctly. When a quest is claimed, the player should get that quest's money prize, but the next quest's prize is paid instead. Both should reflect the quest the player actually has or claimed.

On load, the else-branch calls UpdateQuestProgress() before _currentQuestModel is looked up from _questsWarehouse with _marketModel.currentQuest.currentQuestId. The progress update therefore probably runs against a null or stale model, and the loaded quest shows no progress. The fix is to do the lookup first, then update progress. The code that follows, which replaces a claimed or missing quest with the next open one, stays as it is.

In the claim callback, NextQuest() runs before the prize is read from _marketModel.currentQuest.moneyPrize. By then currentQuest already holds the next quest, so the wrong amount is paid, or nothing if the next prize is zero. I'll capture moneyPrize before NextQuest(). I'll also mark _currentQuestModel.IsClaimed, with a null guard, so the warehouse knows the quest is done before the next one is picked. Moving NextQuest after the payout would also work, but then OnOk would fire with an inconsistent state.

Tests should check two things. A saved quest whose statistic is already met shows its progress on load. Claiming Q1 pays 100, not Q2's 500.